In ReviewMngtController, the FolderModel helper uses confusing names. Its child-items parameter is called "obj", and the folder it builds is held in a local called "bIMFolder", a name that suggests an unrelated concept. Anyone reading the method has to work out what each name stands for. The names should say what the values are, and the method's behaviour must not change.

FolderModel takes a name, a relative server path, a ScItemCollection of children, an isRoot flag and a filesIdies string. It builds a ReviewWrapperFolderItem from them, setting the folderId by replacing slashes and spaces in the path with dashes, and returns it. Any exception is logged, and the partly filled object is still returned. The problems are the names. The collection parameter is called "obj", which hides what it is, although the XML doc already calls it "The child items". The local is called "bIMFolder", which reads like a leftover from some other model. I'll rename the parameter to "children" so it matches the Children property it is assigned to, and update the param tag in the XML doc to match. I'll rename the local to "folderItem" after its type.

This is a pure rename, so the logic, logging, try/catch and return path all stay as they are. The method is private, so changing a parameter name can only matter to callers inside this class that use named arguments. I should probably search the class for "obj:" to be sure none exist. Other odd names, such as filesIdies and fileIdies, are out of scope here, so I'll leave them alone. No new test is strictly needed. An existing or simple test could still confirm that FolderModel returns an item whose Children, Name, RelServerPath, isRoot, fileIdies and folderId match its inputs, with the path dashed the same way as before.